Several UI scripts have leftover oddities that make them harder to read. In the result-clear screen, the rank panel lookup has a redundant double `.gameObject` access. The sprite-finding helper uses placeholder names (`parent2`, `t2`) that say nothing about their role. The debug title-stepping buttons use variables called `width` and `height` for what are actually per-axis screen scale factors. I'd like these names and expressions cleaned up so the code says what it means. Behaviour must not change: same lookups, same null handling, same button rectangles and wrap-around stepping.

In this class the setup code finds "Panel Rank" under the parent and stores `t.gameObject.gameObject` in `m_PanelRank`. The second access returns the same object, so it is only noise. After that, a local `findSprite` lambda takes a Transform and a child name. It returns null if either lookup fails, and otherwise returns the child's `UISprite`. Its parameter and local are named `parent2` and `t2` only to avoid clashing with the outer `parent` and `t`. The debug OnGUI code computes `Screen.width/960f` and `Screen.height/480f`. It calls them `width` and `height`, but then multiplies them by pixel sizes like 64, 256 and 320. That reads as if they were dimensions, when they are scale ratios.

The fix is renaming and one simplification, nothing structural. I'll drop the extra `.gameObject`, rename the lambda's parameter to `panel` and its local to `child`, and rename the ratios to `scale_x` and `scale_y`. I could hoist `findSprite` into a private method, but that widens the change for no gain. The lambda is local to setup, and new names that don't shadow anything are enough. The new names must not collide with the outer locals in the method, and `panel` and `child` don't. The ratios' denominators, 960 and 480, stay exactly as they are, and so do the rectangle positions and sizes.

Edge cases are the null paths. A missing "Panel Rank" still leaves `m_PanelRank` unset. A null panel or missing child still makes `findSprite` return null. The decrement and increment buttons still wrap `m_debugHonor` between 0 and the last index of the honor list. None of this changes, because only identifiers move.

Nearby scripts get the same treatment, and I'm keeping it rename-only there as well. In the base retry menu, `ret` becomes `button_message` and the temporary `parent` is removed. `removeSprite` becomes `trackRecordSprite`, `stock` becomes `track_record_value`, and the misleading `isTwitterEnable` becomes `isLineInstalled`. In UIRanking, the fixed trophy array size of 11 becomes `ELEMENT_NUM`. That is the one non-rename there, and I'll trim the now-outdated comment about the 11-entry limit. Since these changes are meant to leave behaviour alone, a check should confirm it. The result screen should still find the rank label and star sprites, and the debug buttons should keep the same layout at a few resolutions. The ranking screen should still show one trophy icon per entry.